When a fieldbus is set up on a function card instead of a CPU COM port, the beginning word sent to the device is chosen by comparing the card selection against the COM enum values. Because of this, CPU card 1 and card 2, and the NIO CANopen card paths, depend on COM1 and COM2 standing in for cards, and they misbehave or go unmatched now that card selections have their own members. The card selection should map to the right CPU or NIO card port. The Modbus TCP branches also need to build against the current naming of the fieldbus type.

In the packing path, the CPU branch first handles COM1 and COM2 and sets beginningWord to PortType.CPU_COM1 or CPU_COM2. It then goes on to test FieldbusData.FunCard against FunCardType.COM1 and COM2 a second time, meaning to pick PortType.CPU_CARD1 and CPU_CARD2. Those later else-if tests can never be true on the CPU side, because the earlier checks have already taken COM1 and COM2. On the NIO side, which the comment marks as CANopen only for Card, the same COM1 and COM2 values are used to choose NIO_CARD1 and NIO_CARD2. So the card positions are borrowing the COM enum values. I want each card port chosen only when FunCard really is CARD1 or CARD2, which is why I compare against FunCardType.CARD1 and CARD2 in both places.

Along with this, the FieldbusType member is being renamed to ModbusTcp. The switch cases for packing and for unpacking both have to follow that name or they will not compile. I am leaving the ModbusTCPInfo class name and its nested Data type alone. It is still worth checking whether those are being renamed elsewhere. Any other switch or comparison across the project that still uses FieldbusType.ModbusTCP or uses FunCardType COM values to mean cards needs a look too, because the same rename touches them.

I am not going to reorder the branches or add a fallback for values that match nothing. An unmatched FunCard leaves beginningWord at whatever it was set to before these checks, the same as it does now. A test should check four things. On the CPU side, CARD1 gives CPU_CARD1 and CARD2 gives CPU_CARD2. COM1 and COM2 still give CPU_COM1 and CPU_COM2. On the NIO side, CARD1 and CARD2 give NIO_CARD1 and NIO_CARD2. Finally, a ModbusTcp fieldbus should pack and unpack the same way it did before.